Re-registering a Lua callback doesn't take effect. Calling SetLuaCallback with a module and function name a second time keeps the first binding. Passing a non-null BindFunction leaves any C# callback in place, and since the C# default cancel handler takes precedence, the new Lua handler is silently ignored. The most recent setter call should always be the one that wins.

Right now SetLuaCallback(module, funcName) creates a BindFunction only when luaCallbackInfo is null. A later call with a different module or name is dropped, though it does null csCallbackMethod. The BindFunction overload calls ClearCallback only when given null. With a non-null value it stores the binding but leaves csCallbackMethod set. In the default cancel path, the C# handler is checked first and the Lua one runs only if result is still false. So a stale C# callback shadows the Lua one the caller just set. The comment there even calls out this asymmetry as a known caveat.

I'll make the name-based overload always build a fresh BindFunction, and make the BindFunction overload always null csCallbackMethod. I keep the ClearCallback call for null, so passing null still clears everything. Once that's done, the caveat comment in the cancel path is no longer true, so I shorten it to say the setters clear the other kind. Tests should check that a second SetLuaCallback call replaces the binding, and that a non-null BindFunction set after a C# callback makes the Lua handler the one that runs.